The JobsG1b test class keeps its own copies of helpers that other test classes also define: a private timestamp-based unique-suffix generator, its own "open Home's Enrollment > New and type the registration" routine, and an inline SQL insert that creates an enrolment row for a registration. These copies drift from each other and make every new fixture change a multi-file edit. The tests in this class should build their enrolments, unique identifiers and input screens through the shared test fixtures the rest of the suite uses, with the same behaviour as today.

Right now JobsG1bTests defines a private Unique() that sleeps 2 ms and formats DateTime.Now as "MMddHHmmssfff" with zeros replaced by sixes. It also has a private EnterRegistration that shows DefaultForm("Home"), pumps, clicks NewToolStripMenuItem1, finds the single escreen1 in SplitContainer1 and types the registration number into tregno. The enrolled-registration test builds its eno as "HY26" plus a slice of Unique() and writes the enrollment row itself, with centre HY, programme 1001, batch HY-1001-26-A, fee plan HY1001FP1, status Active and session 2026. The sid is "S" plus the tail of the registration number. JobsG1Tests carries a near-identical EnterRegistration and its own registration insert, and the sibling classes are also consolidating their batch helpers. The duplication is the problem.

I want this class to rely only on shared fixtures. The enrolment becomes a call to a shared NewEnrolment(regno, "HY26", "S"), in the same way NewRegistration already goes through Fixtures.NewRegistration. The e-application test asks for Unique("EA") instead of joining the prefix itself. I considered keeping the local Unique and only moving the SQL. But leaving one private generator beside a shared one means two formats for identifiers that must not collide, so the local one goes.

The removed EnterRegistration is still worth checking. Any remaining callers in this class must bind to a shared version. I need to look at what that version does, because this copy called Show and Pump on DefaultForm("Home") while JobsG1Tests used OpenHome(). The shared one should leave Home shown before the click, or the menu item may not produce the screen. I also need to confirm that the shared NewEnrolment writes the same columns this test relied on. The follow-up payments and dues rows key on eno, and the test expects the registration to read as enrolled. The eno it returns should keep the HY26 prefix and must not clash with other tests run close together.

The existing tests are the check. The enrolled registration should still be refused with its enrolment number, and it should still open its payments while a receipt is missing. EApplicationListsTheBanksAndCloses should still accept the answered ID.